The DXF import entities and options hard-code their serialization version number in more than one place, even where a constant for it already exists. A later version bump could update one spot and miss another, so that saved data claims the wrong version. Each class's version should be stated once and used consistently.

In AcadImportBlockReference there is already a private CurrentVersion constant of 11. Yet the constructor and GetObjectData each assign the literal 11 to Version, and the constant is not used in either place. The imported text entity and ImportOptions do the same with 10. The values agree today, but nothing ties them together. If someone raises the constant when adding a serialized field, the literals keep writing the old number. A reader would then skip the new entry, or misread it, depending on how loading checks Version.

I'm replacing the literals with CurrentVersion, and with CurrentDataVersion in ImportOptions. I'm not dropping the assignment in GetObjectData. It exists so that an object loaded from an older stream is always re-saved at the current version, with every field present. Behaviour does not change. A round-trip serialization test should check that the saved Version equals CurrentVersion, and that the block reference's point and name survive.